When "Toutes les dates" is chosen (or a custom range has no end date), the link on a table row opens the follow-up list, and that list shows no rows. It should open on the full period and show its entries.

Today ObtenirDates returns DateTime.MaxValue as the end bound in two cases: the default branch, and CodeDate.Personnalisee when DateFin is null. The list that opens from a row link pushes the end date forward by one day. Adding a day to DateTime.MaxValue cannot work, so the follow-up page probably fails or ends up with no rows. The fix I prefer is to make the open-ended bound the day before the last representable date, DateTime.MaxValue.Date.AddDays(-1). That leaves room for the one-day shift. It also avoids guarding every consumer that adds to the end date, which I would otherwise have to track down one by one. The start bound, DateTime.MinValue, is never shifted, so it can stay. A comment should explain why the limit is the eve and not the real maximum.

For the test, I extend the existing one that selects "Toutes les dates". It reads the first row's href, splits out the states and the start and end date segments, and renders Suivi with them. It should then assert that tr.e-row rows appear. That pins down that the link's end date survives the extra day.